Building a heating and hot-water system through the data model fails on the circuit class. Creating a distribution or deleting an emission throws NotImplementedException. That blocks any program from assembling circuits. Both operations need to work so a caller can build and edit the systems in code.

Right now DeleteEmission and NewDistribution on the circuit base class only throw NotImplementedException. Any builder that sets up circuits through the model therefore fails as soon as it adds a distribution. For DeleteEmission, I walk Emissions from the end and remove every entry whose strObjectID matches. Going backwards keeps the indices valid while removing, and it also handles duplicate IDs. An ID that is not found does nothing and does not throw.

NewDistribution follows the same factory pattern I'm using for the other New* methods. It makes a P8DHWDistribution with the given ID and name, adds it to Distributions and returns it. The base class doesn't know which kind of circuit it is, so I set enTypeOfDistribution from a type check: DHW when this is a P8DHWCircuit, otherwise HEATING. The heat circuit's own NewDistribution already sets HEATING explicitly. A test should check the type on both circuit kinds, and that deletion removes all matching entries and leaves the others in place.